The recipe preview dialog in the kitchen display no longer builds against the current core library. The complex recipe it shows now exposes its products and ingredients under different member names. Item images are fetched from the cache by item id alone, and they no longer report their own pixel width and height. The dialog should build again and behave as before: it shows the first product's image with the right aspect ratio, the product name (localized when a language is chosen), and one row per ingredient.

Right now the dialog reads `_complexRecipeDetaisl.Products` and `.Ingredients`. It fetches the picture with `ItemImage.Cache.Get(itemId, 0, true)` and sizes the image area from `image.Width` and `image.Height`. The core library this page builds against has moved on. The kitchen display code around it is being brought in line too: the `CommitProperties` call loses its last argument, `CloseAllPages` takes one flag, and `CheckIfAssigned` loses its connection type. In this library the recipe's product and ingredient lists are probably `DetailsProd` and `DetailsMat`, the cache lookup takes only the item id, and the image object no longer carries its dimensions.

The member renames are mechanical. The product name lookup uses the first entry of `DetailsProd`, both for the localized path through `Item.Cache.GetById` and for the stored `ItemName`. The ingredient loop walks `DetailsMat` by index exactly as before. The sizing needs more care. I still need width and height to keep the aspect ratio inside the padding, so I load the image data into a Gtk image through `image.Data.LoadGtkImage()` and read `Width` and `Height` from its `Pixbuf`. Another option is to hard-code a width. That would break the formula, which is meant to turn a height of 130 and a 200x100 picture into 260 wide. Decoding the bytes once just for sizing costs a little, but the dialog is opened rarely.

Edge cases: the null check on `image` stays, so an item without a picture still skips the block. I should check whether `LoadGtkImage` can hand back an image with a null `Pixbuf` for data it cannot decode. If it can, the width computation would throw and the dialog would not open, so a guard there may be worth adding. A zero height would also break the division. The comment says products must not be empty, and that precondition is unchanged. Indexing `DetailsProd[0]` still assumes it. The one-argument cache call drops the old `0, true` arguments, and I am assuming the new overload still returns the main picture.

Other pages that read recipe products or materials, or image dimensions, probably need the same renames. A quick search for `.Products` and `.Ingredients` on `ComplexRecipe` is worth doing. A test should open the preview for a recipe with a known 2:1 image and check the computed `WidthRequest`. It should also confirm that the first product's name appears, both with and without a language code, that the ingredient table gets one row per material, and that an item with no image still opens cleanly.